Disposing the UserControl1 event provider does not actually release anything. Its advise cookies stay registered and the COM connection point is never released. Dispose should detach every advised sink and free the connection point exactly once, so the control can be torn down cleanly.

Dispose already ends by calling GC.SuppressFinalize(this), and its comment says cleanup has already run by that point. But the cleanup routine Dispose relies on does not exist, so nothing ever unadvises the sinks or releases m_ConnectionPoint. I'll add a Finalize method that takes the monitor on this, probably the same lock the event add and remove paths use. Inside the lock it unadvises each __UserControl1_SinkHelper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. A method named Finalize sits awkwardly next to Object.Finalize, so I should check how the compiler treats it. The name still fits what Dispose expects.

The null check on m_ConnectionPoint covers two cases: the connection point was never set up, and Dispose has already run once. In both, the second call does nothing. The __UserControl1 event interface declares no events, so the sink list is probably always empty. The loop still has to handle that. A test should show that a double Dispose is harmless, and that a provider which never advised disposes without touching COM.